After automatic wall grouping, the wall member names in the views should refresh reliably. The wall command should also use the same grouping-method and view-update terms as the beam, column, brace and footing commands, so that all kinds behave alike.

Today the wall command always groups by size with GroupingMethod.GROUP_SIZE and calls Auto_WallGrouping.GroupingWall. On success it builds an UpdateMDEventArgs with the generic D_UIUPDATE.ViewEvent, "UpdateViewMemberText" and RENDERTHING.WallText. The method enum is probably being reworked to SEC_ONLY (section only) and CONT_BEAM, so GROUP_SIZE has to become SEC_ONLY. The refresh should name the specific kind, _UPDATEVIEW_MEMBERTEXT, rather than a general view event. That way listeners can tell a member-text refresh apart from other view updates.

Walls keep their fixed size-only choice. They do not follow the continuous-beam setting the way beams do, so the existing comment still holds. The beam command and the all-members command need the same two edits, and the new auto-group dialogs should use the same values. A test should check that a successful wall grouping sends SEC_ONLY to GroupingWall. It should also check that it raises exactly one update of kind _UPDATEVIEW_MEMBERTEXT with WallText, and none when grouping fails.